The skin-selection code in the UI namespace is hard to read and easy to break. Its locals carry numbered names like playerSkin1, name3, miniSkin2 and skinRenderer1, which say nothing about what they hold. The "HeroSkin" preference key is typed out as a literal in some places and referenced by name in others. The delayed purchase prompt is built through a throwaway variable. I want this tidied so the names describe their objects and every access to the saved skin goes through one key reference. Selecting a skin must behave exactly as it does today.

The selection routine finds the chosen skin object by name and the "Player_Skin" object. When both exist, it copies the chosen skin's material onto the player and writes the id to the saved-skin preference. It then builds a "Small_" name from the id, writes the preference a second time, finds the tagged "miniSkin2" object and copies the small skin's material onto it. Further down, the purchase branch plays the wake-up sound, creates the 1.5-second wait-then-execute enumerator in a local called method, and starts it on the next line. That prompt reads the preference back through the HeroSkin identifier, while the two writes above use the string literal "HeroSkin".

The literal and the identifier have to point at the same key, because the prompt is meant to show the id that was just picked. The comment says OnPopupOpen and OnPopupClose read that key too. So I will route both writes through HeroSkin. Before I do, I need to confirm that its value really is "HeroSkin". If it is not, the change would silently move where the skin is stored.

Apart from the key, this is renaming. playerSkin1 becomes playerSkin and name3 becomes smallSkinName. miniSkin2 becomes miniSkin; the tag string "miniSkin2" stays, since that is scene data. The renderers become smallSkinRenderer and miniSkinRenderer. I am leaving selectSmalSkin as it is. For the coroutine, I am passing the enumerator straight into StartCoroutine, which starts the same coroutine without the extra local. I am not changing the control flow, so the null checks on both lookups and the order of the two preference writes stay the same. Whether the unconditional second write, which runs even for a skin that is not owned, is right is a separate question for a follow-up. Tidying should not quietly change it.

The same naming pass continues in PlayerTower, where nPCController and uIHealth get conventional casing, so it is worth grepping for other spots with the same patterns. For tests, I would select an owned skin and an unowned one. In each case I would check that the player and mini-skin renderers get the expected materials, that the saved preference holds the picked id, and that the purchase prompt opens after the delay with that same id.